Several broker code enums in the monitor do not cover every state, reason or category name that the rest of the code base and the data coming in now use. Examples are registration states, fault states, power actions, power states, personal vDisk states, session failure reasons and session support kinds. When a name is missing, the code that refers to it does not build, or the value cannot be mapped. The enums need those names added, and every existing member must keep its current numeric value so that stored data and the broker contract stay valid.

Most of these enums pin their members to explicit integers. Registration state codes run up to TemporaryUnregistration = 1004. Fault states end at MaxCapacity = 5, power actions at Resume = 7 and power states at NotSupported = 10. PvdStateCode stops at Preparing = 2, the session failure codes end at MachineNotFunctional = 101 and SessionSupportCode at MultiSession = 2. The hypervisor alert metric enum has no explicit values and ends at HostReboot. Several names that other code probably expects are not members, so any reference to them, or any parse by name, fails. The same gap seems to exist in the model enums, which are gaining members too.

I plan to append the missing names after the last member of each enum and leave them without explicit values. That way every existing member keeps exactly the number it has now, and only new slots are taken. The catch is that C# will number them implicitly from the last explicit value. Anything after 1004 becomes 1005 and up, the fault additions start at 6, StartVm becomes 8, Starting becomes 11 and NoFailure becomes 102. If the broker ever sends those integers with a different meaning, the mapping would be wrong. Whether anything consumes these codes by number is something I still need to check. Some of the new names overlap in meaning, such as NoFault and NotFaulted, and what FMSState_Undefined is meant to cover is unclear. I am adding the names as requested and not trying to merge them.

A test should pin down two things. Every existing member must keep its current integer value, for example TemporaryUnregistration is still 1004 and MachineNotFunctional is still 101. Every added name must resolve through Enum.Parse, and there should be no duplicate numeric values inside any one enum.